The data-access code names OleDb types inconsistently: some places write OleDb.OleDbConnection, others System.Data.OleDb.OleDbDataAdapter, others the bare name. This makes the code harder to read and search. Use one short, consistent form for these types throughout the project, with no change in behaviour.

In this routine the schema-reading code opens an OleDb.OleDbConnection on the ACCDB file and builds an OleDb.OleDbDataAdapter for each non-MSys table. It sets MissingSchemaAction.AddWithKey so that MaxLength and AllowDBNull come back filled. Other modules qualify the same types differently. Fonctions_gestion_bdd even mixes OleDb.OleDbConnection with System.Data.OleDb.OleDbDataAdapter in one file. The plan is to write the bare OleDbConnection and OleDbDataAdapter names here and elsewhere. Nothing about the connection string, the Fill call or AddWithKey changes.

The bare names only resolve if System.Data.OleDb is imported. That import can be at file level or at the project level. I still need to check this for every file I touch, General included, because otherwise the build breaks. I also need to watch for any local identifier called OleDb that could clash. There is no runtime behaviour to test. A clean compile is the check, plus the schema-to-DataTable output staying the same, column names, TAILLE_MAX and NULL_AUTORISE included.